The paid in/out transaction types use the generic names Add and Remove, which do not match the till's own wording of "paid in" and "paid out". We want the enum values to say PaidIn and PaidOut, so that code and reports read consistently and the direction of each petty cash movement is clear.

In the petty account processing, the switch on paidInOut.TransactionType handles PaidInOutType.Add by raising pettyAccountState.TransactionAmount and Remove by lowering it. In both cases the transaction count goes up and the positive amount is passed to till.AddPettyAccountTotals along with the account type. The logic is fine; only the names are vague. Add and Remove could just as well describe list operations, so I am renaming the members to PaidIn and PaidOut. The behaviour of each branch stays exactly as it is.

The enum declaration changes elsewhere, and every reference has to follow: other switches, the code that builds these transactions, and probably serialization or mapping code. If the value is stored or sent by name rather than number, existing data needs a look. I will keep the numeric values the same. The comment inside the case still says "Add"/"Remove", so I should update its wording too. A test should pin down that PaidIn increases TransactionAmount, PaidOut decreases it, and both still pass the positive amount to the till totals.